The menu-panel navigation test opens each main screen from its button in 99.MenuPanel and checks that the expected UI shows up. It skips the team screen, which is opened from the btnTeam button, so a break in that path goes unnoticed. The test should also open the team screen and confirm that UIKey.Team appears.

The test first dismisses the login event panel by clicking spFadeBg. It then loops over an array of (button name, UIKey) pairs. For each pair it sends a click command to UI + "99.MenuPanel/" + button and then checks the result against the key. The pairs today are fight, farm, adventure, random shop, summon shop, inventory and hero. The team button is missing, so it is never exercised.

The simplest fix is to add ("btnTeam", UIKey.Team) to that array. That keeps the new case on the same click, check and return steps as the other screens, with no separate special-case code. It should be the last entry, so whatever the loop does after each screen to get back to the menu has already run for the earlier screens. I still need to confirm that btnTeam is the real object name under MenuPanel. I also need to confirm that the team screen reports UIKey.Team and can be closed the same way as the other screens, or the next iteration could start from the wrong state.